The end-of-day sales report in the ticket sales settings undercounts cash sales. Orders paid in cash never appear in the cash section because the report looks for the wrong payment method id. Cash totals should match what was actually taken at the till.

Two smaller problems sit in the same screen. When Paytec terminal pairing fails, the error message does not say which pairing code was tried. If no pairing info is stored, connecting to the terminal can crash. The failure message should include the code, and a missing pairing should be skipped quietly.

The report builder splits `localOrders` into cash, credit card, invoice and free-booking lists by comparing `PaymentMethodId` to bare numbers: 15, 13, 2 and 5. The cash filter uses 15, but cash orders carry id 6, so that list is always empty. Those orders count only in the per-ticket-type details. The other three literals seem right, but hard-coded numbers like these are how the cash one went wrong.

I'll replace all four literals with casts from `PaymentTypeEnum`: `POS` for cash, `CreditcardOnsite`, `Invoice` and `Free`. I still need to check that those members really hold 6, 13, 2 and 5, because the invoice and free-booking sections must not shift. Fixing only the 15 would be smaller, but it would leave the same trap in the other three. The cash region title and the comment listing the id mapping need to say 6 so they match.

In the pairing failure branch, `_msgBox.ShowDialog` gets the raw `PairingFailed` string. I'll run it through `string.Format` with `_ticketSalesSettingsViewModel.PairingCode`. This only helps if the resource text in every language has a `{0}` placeholder, so I still need to look at the resource files. If the placeholder is missing, the code is silently dropped. If a translation has stray braces, `string.Format` will throw.

The connect path deserializes the stored pairing info with `JsonConvert.DeserializeObject` and then reads `paytecPairDetails.AccessToken` directly. That result can be null, for example when nothing has been stored yet, and then the read throws. Using `?.AccessToken` inside `String.IsNullOrEmpty` sends a null result down the same skip path as an empty token, and the body only runs once the token is known to be present.

Tests should cover four things:
- an order with payment method 6 lands in the cash list;
- orders with 13, 2 and 5 still land in credit card, invoice and free booking, and the old id 15 lands in none of them;
- the pairing-failure message contains the code that was tried;
- null pairing info skips `ConnectToTerminal` without an exception.